The "pager" handlers in this controller declare local values that nothing reads: a current Unix timestamp in two actions, and a "mobile" request integer in one of them. They add noise and compiler warnings. Please tidy this up without changing paging or filter behaviour.

In both "pager" branches, `now` is set from `DateTools.GetUnix()` before the pager is built. In the first action, `mobile` is also read with `GetRequestInt("mobile")`. Neither value seems to feed the query. The start/end bounds come from the client's millisecond values divided by 1000, not from `now`. I still need to search each method body for any other use of `now` or `mobile` before deleting them. If `mobile` should filter results, dropping it quietly hides a missing feature. But the current code ignores it, so removing it does not change behaviour.

The simplest fix is to delete the two `now` declarations and the `mobile` read, and keep everything else as it is. Wiring `mobile` into a filter would change results, and that is a separate decision. `GetUnix` probably has no side effects, but I should confirm that. A test would check that paging, key search and the start/end filters give the same results before and after.